The code treats PGNs 0x1FD00–0x1FEFF (130304–130815) as the global fast-packet proprietary range. That range is wrong. Real table PGNs in it, such as 130306 and 130585, get the wrong frame type and a generic "proprietary" name instead of their own. The range should be 0x1FF00–0x1FFFF (130816–131071) everywhere it is checked, so standard PGNs are decoded and named correctly.

Today IsSingleFrame checks the proprietary ranges before the switch. It returns true for 0xFF00–0xFFFF and false for 0x1FD00–0x1FEFF. GetPgnName does the same, returning "Fast-packet proprietary, Destination Global" for that span. The comments admit that table entries like 130306 and 130585 never reach the switch. That shadowing is the bug, because the true global fast-packet proprietary range is 0x1FF00–0x1FFFF.

I'll change the bounds in both methods to 0x1FF00–0x1FFFF and keep the range-first order, since the range no longer overlaps those standard entries. I'll also drop the comments that describe the shadowing. The resolver in another file has the same wrong range selecting ProprietaryFastpacketGenericPg, so it must move in step, or the type resolution and the frame decision will disagree. The switch cases for 130306, 130585 and similar PGNs probably need a look now that they are actually reached, to check they give the intended frame type and name.

Tests should pin down that 130306 and 130585 get their table names and frame types. They should also check the edges: 130815 is no longer proprietary, 130816 and 131071 are, and the single-frame range 0xFF00–0xFFFF still returns true.